The updater replaces package and parser-parameter definition files, restores connection settings and moves installed files by relying on a move-with-overwrite call. That call is probably unavailable on the .NET Framework/Mono runtime the client targets. Replacing existing files must work there too.

Right now, when the SHA-512 definition files exist, the updater calls File.Move with the overwrite flag set to true. That replaces PackageDefinitionFile and ParserParametersDefinitionFile, which normally already exist. The same three-argument call is also used for the connection-settings restores and for the loop that moves files into destinationPath. That overload probably only exists on newer .NET. The new tests run Setup.exe under Mono, so on the runtime the client actually ships on it is probably missing or failing. I'll replace each use with a File.Delete of the destination followed by a plain two-argument File.Move. File.Delete doesn't throw when the file is absent, so a missing destination is fine, and I don't need an extra File.Exists check.

This is not atomic. If the move fails after the delete, the destination is gone. I accept that risk in exchange for portability. The existing comments about overwrite still describe the intent. A test should cover both cases, moving onto an existing destination and onto an absent one. It should confirm the source is consumed and the destination holds the new content.